In the user service, the nickname-update paths hold the fetched user record in a variable named `dbb`, which reads as a database handle rather than user data. Rename it to something meaningful so the code is easier to follow, without changing any behaviour.

Two methods in this service update the nickname after a successful call. One checks `datas.code == 1`, then creates a new `SqlDB`, calls `GetUserInfo`, sets `nick_name`, and saves the record through `sqldb.SetUserInfoDB`. The other saves through `db.SetUserInfoDB` and then builds a `UserNameAvatar` from the same record's `avatar_url`, `user_id` and `nick_name`. In both, the record is named `dbb`. That name hides the fact that it is the user's profile, and it sits next to the real `db` and `sqldb` objects, which invites mix-ups. I am renaming it to `user` in both places as part of a wider clean-up of throwaway names across the project.

This is a pure rename. I am deliberately leaving the first method's use of `sqldb` instead of the local `db` alone. It looks odd, but it is a separate question and needs its own look. I'll confirm that each method has no other `user` local in scope. I'll also check that every use of the record, including the three `UserNameAvatar` fields, points at the renamed variable. Tests need nothing new. The existing nickname-update behaviour and its "success" messages should stay the same.